When a new game configuration arrives with players but none of them flagged IsPlayersTurn, local play logs "A current player wasn't found." and then breaks indexing past the end of the player list. Instead, the first player should receive the per-player result fields, since the turn was played as theirs.

Right now the loop walks newConfig.Players looking for the first entry with IsPlayersTurn set. If none is flagged, playerIndex ends up equal to newConfig.Players.Count. The code logs an error and then reads newConfig.Players[playerIndex] anyway. That index is out of range, so the access probably throws, and the turn result is lost. The outer check only guarantees that Count is greater than zero, so the list is never empty at that point.

The smallest fix is to reset playerIndex to 0 inside the not-found branch, after the error is logged. I'm keeping the log because an unflagged configuration still points to something wrong upstream. Falling back to the first player matches how the turn was actually played. Bailing out early would drop the results. I'll update the comment above the loop to describe the fallback. A test should cover a configuration with several players and none flagged: the first player gets the copied fields, the code does not throw, and the error is still logged. It should also check that when a player is flagged, that player still gets the fields.